The method in the PipeMarking namespace that gathers every piping system type holds the collected elements in a variable called `list2`, which says nothing about its contents. Give it a descriptive name so the code reads clearly, matching a similar cleanup in the HVAC code, with no change in behaviour.

The method builds a FilteredElementCollector on the document and filters it with OfClass on Autodesk.Revit.DB.Plumbing.PipingSystemType. It stores the result of ToElements in `list2`, then loops over it, casting each item to PipingSystemType and adding it to mechanicalSystemTypeList. The name `list2` hides that these are system types. There is no `list1`, so the "2" is unclear and only confuses readers. I'll rename it to `systemTypes`. The matching MechanicalSystemType method in WelviVio.HVAC gets the same name, so both read alike.

This is a local rename only. The collector, the filter, the cast and the list being filled all stay as they are, so behaviour cannot change. The `as` cast cannot yield null entries after the OfClass filter, and it stays as it is. The only other use of the variable is the foreach header, which changes with it. A new test adds little here. An existing check would do: the method should return the same piping system types as before.